The printer script keeps the index of the randomly chosen prop in a public field called just `n`. Three places later read it to decide what to do: RandomInitProp, InitNewPropAndDelete, and the toy branch of IE_EatFoodDelaty. SelectEatAni declares its own local `n` for the eating animation, which shadows that field, and a comment has to explain the overlap. The field should get a name that says it holds the prop index. That makes the code readable and removes the shadowing trap. Tests that read the field must keep working after the rename.

Today Player_OpenSwitch has a public, HideInInspector int field named `n`. RandomInitProp sets it with Random.Range(0, 5) and uses it to pick from `_Props`. It is also the branch key that sets the Animator speed and `_Type`: Food for 0 to 2, Toy for 3 and 4. InitNewPropAndDelete instantiates `_Props[n]` again for the placeholder. IE_EatFoodDelaty checks `n == 3` or `n == 4` to choose between the SpaceCraft_Start and Rockets_Start clips. So a one-letter field carries state between two methods and a coroutine.

The real hazard is in SelectEatAni. It declares a local `int n = Random.Range(0, 3)` to choose one of three eating animations. That local shadows the field, and a comment there warns that the field still holds the prop index and that the toy branch depends on it. Anyone editing SelectEatAni who drops the `int` would overwrite the prop index with an animation index. A later toy branch would then misbehave. The name is the problem, so I want the field to say what it is: `_PropIndex`. That matches the leading-underscore style of the other public fields such as `_Type` and `_Props`.

I could instead rename the local in SelectEatAni and leave the field alone. That fixes the shadowing but leaves the shared state with a meaningless name. The field is the long-lived, cross-method value, so it is the one that deserves the descriptive name. The local is a throwaway choice inside one method and can stay `n`. Once the field is renamed, nothing is shadowed, so the explanatory comment in SelectEatAni can shrink to just the note about Random.Range excluding the upper bound. The comment in IE_EatFoodDelaty that says "n is the field from RandomInitProp" should be reworded to refer to `_PropIndex`.

Because the field is public, other code may read it. The printer test in PrinterTests sends RandomInitProp and then reads `.n` to index into the expected print names, so that read has to change to `_PropIndex`. Any other scripts that reference `Player_OpenSwitch.n` still need a search, because a public field rename breaks them at compile time. HideInInspector probably means no serialized scene value depends on the name, but the field is still public, so it is probably serialized. The old value under `n` would then be dropped on load. It is overwritten in RandomInitProp anyway before it is read, probably, so that should not matter. PlayerBorn has an unrelated private field also called `n`, holding the seconds until the next mother idle. Giving it a descriptive name like `m_IdleWait` in the same pass is consistent, and it touches only that class.

For edge cases, the behaviour should be identical. Random.Range(0, 5) still gives 0 to 4 and still matches `_Props` and the five branches. The toy branches still key on 3 and 4. SelectEatAni's range is untouched. Every read and write of the old field has to move, including the `_Props[...]` lookup in InitNewPropAndDelete. Missing that one would be a compile error rather than a silent bug, which is reassuring.

The existing printer test is the right pin. After RandomInitProp it reads `_PropIndex` and asserts that the log contains a line ending in "plays" plus the matching name from IceCream, Cake, Cheese, SpaceCraft and Rockets. That ties the public field to the prefab that was actually spawned. If the test compiles and passes, the rename is complete and the index still means what it did.